Every test class repeats its own copy of the offline start into the main menu, and the copies wait different lengths of time. Only the shop tests can set the game's server clock properly. Game statics can also leak from one test into the next. All tests should start the same way, share one clock setter, and each begin as a fresh run of the game.

In the shop tests, StartMenu loads the "Loading" scene, calls Loading.OnPlayOfflineOK and runs the engine for 1 second. SetServerTime, a private static here, uses reflection to set both BackendController.serverTimeOnStart and localTimeOnStart. MenuTests waits 2 seconds instead, and its Christmas test sets only serverTimeOnStart, leaving localTimeOnStart from the earlier start. TutorialChatTests and others have their own copies. I'll move the offline start and the clock setter into the shared GameTest base as protected helpers. The start will run 2 seconds, because the tutorial tests need the menu's tutorial panel to be showing. Here StartMenu calls the shared start, SetServerTime is deleted, and the System.Reflection import goes with it.

While I'm in the base class, I'll have its constructor reset the statics that outlive a scene: the friends list, the loaded flags in Loading and AdminGUI, and PlayerController.IAmAnAdmin. The per-class resets in FriendsTests and OnlineTest can then go. The shop tests now wait longer at start, so I still need to check that none of them depend on the shorter wait, for example a deal timer. The recursive "again" path in StartMenu should behave as before.